The world tests only cover procedurally generated zones. Nothing checks what happens when a hand-made map is placed in a world slot. A player starting a new game in that slot should land in a zone that takes its name from the custom map and contains that map's own placed objects, not generated ones. Each object should sit at the right spot relative to the zone. Without coverage, a regression here could silently replace or misplace authored content. The test must also leave the shared world as it found it.

Right now `NewGame()` starts the engine and loads prefabs. When the seed branch runs, it sets the world seed, calls `World.CreateWorld()`, creates the world folder and saves. The game always begins in procedural level 2, and the existing tests only compare layouts of generated zones. To test a custom map, I need a way to put one into the slot the game starts in before the state switches to `GameState.NewGame`. The least invasive route is an optional `Map custom = null` parameter. When it is given, the helper calls `World.ReplaceMap(World.MapList[2, 2], custom)` and saves again, so every existing caller keeps working unchanged. I am assuming slot [2, 2] is the start zone. I should confirm that against how the world picks its current zone.

The test builds a minimal `Map` with a 513×513 zero heightmap, a small-island biome, and an `ObjectData` holding a single rock entry. The entry uses the same shape as saved objects: the `_E` marker, a `prefab` of "ROCK", and a `Transform` produced by `JSerializer.Serialize`. That shape is why the file now needs `Prinelix.Serialization.Json`. The rock sits at (10, -20, 30).

The test should pin two things. First, the current zone's `ZoneName` equals the map's `EditorData.Name`. Second, `Layout(zone)` returns exactly "ROCK" plus the `SaveContainer` position offset by the placed position. That checks that objects are kept in the zone's frame rather than given absolute world coordinates, and that no generated objects are mixed in. Because the world folder persists between tests, a `finally` block must restore the slot with `World.ReplaceMapWithProceduralMap` and save. Otherwise later tests would inherit the custom map.